The JWT signing key is written as the same string literal in many places: the login code that encodes tokens, the MVC filter, several controllers, and this permission helper that decodes them. The key should come from application configuration so each deployment can set its own without editing code, while encoding and decoding keep using one shared value.

This helper finds a token id in the request, or in the `staffId`/`staffid` query, and looks up the cached token in `IMemoryCache`. It then decodes the token with `Jwt.JsonWebToken.DecodeToObject` against a hard-coded key and reads `roleid` from the payload. Every other encode and decode site repeats that literal. I am moving the key into `Common.Config.TokenConfig` next to `ExpireTime`, and startup fills it from `Token:SecretKey`. All sites must switch together, because if one is missed, signing and verification stop matching. The alternative would be injecting `IConfiguration` everywhere, but that is heavier, and a static config already exists for this kind of value.

This file sits in `LigerRM.Common`, so a bare `Common.Config` reference would probably resolve against that nested namespace. I will write `global::Common.Config.TokenConfig.SecretKey` here. If `Token:SecretKey` is missing, the property stays null, and encode and decode will probably fail instead of quietly using a default. That needs checking, along with adding the setting to the config files. A test should show that a token encoded at login decodes here with the configured key, and that `roleid` is still read from it.